Edge detection restricted to a single colour channel gives wrong results: past the first row, the output for that channel does not follow that channel's edges. Edges found in one channel should come from that channel's values alone, so per-channel edge maps can be trusted.

In the single-channel path of FastEdgeDetectImage, the cache-filling loop moves PSrc and PCache along each row. At the end of each row it resets them from PSrcX and PCacheX with only the row offset, so the RGBChannel offset is dropped. Later rows then probably sum a different byte of each pixel, which in BGR layout is likely blue rather than the chosen channel. The final pass has the same fault: it reads the original pixel at PCol plus the row stride and never adds RGBChannel. The fix is to add RGBChannel in both row resets and in that read. I would keep the offset applied where the pointers are reset rather than fixing it up in the inner loop, because the reset is where it gets lost. The other indexing still needs a look to confirm it stays aligned for every channel.

The test should make a wrong channel plainly visible. It uses a 9×9 image with a flat blue of 200 and a green step from 0 to 90 at x 4, and calls the routine with channel 1. On row 4, well past the first row, the pixel at x 3, on the dark side of the step, should have green 255, and the pixel at x 5 should have green 0. If blue were read instead, the image would look flat and the step would not appear in the result.